If I take a worn equip off its hero from the equip info screen and then open the same row in the equip list again, the screen still shows it as worn, with change and take-off buttons. The screen should show the equip as it is now: unworn, with no change or take-off.

ChooseEquip currently takes the PBViewEquip straight from the row, `item.Item.ViewEquip`. That object is the copy captured when the list was built. When the un-equip reply updates the equip, the row keeps its old copy. So `viewEquip.heroId` still names the former wearer, and GetHero finds that hero. EquipInformationFrame then opens in a worn state that is no longer true. I could rebuild the list after every equip update, but that is wider and easy to miss on other update paths. Instead I look the equip up by its id in DataSysItem via GetEquip, which holds the current state, and keep using the row only for the id. I assume GetEquip returns a valid equip for any id still listed; that needs a look if rows can outlive their item.

The test should open the sword's row and take the sword off, replying with an update that has no hero. It should check that the take-off request goes out, then reopen the same row. The reopened screen should have ChangeButton and UnloadButton inactive.